The HTTP API code in Library.Data.Api.Http still refers to the framework under the old ALNEVIO.JaldaVia namespaces. The framework now lives under ALNEVIO.RSProduction, and other files already use that name. This file must point at the same namespaces so the project builds and resolves the current environment against the framework it actually references.

This class imports the framework's Data.Model, Infrastructure and UI.Model namespaces under the ALNEVIO.JaldaVia prefix. It also fills its `environment` field with the fully qualified ALNEVIO.JaldaVia.Framework.UI.Model.Environment.Current. Other files in the project already use ALNEVIO.RSProduction.Framework.*, so the framework has probably been renamed. If that is so, these references no longer resolve. I will switch the three usings and the qualified Environment reference to the RSProduction prefix and leave the rest of the class untouched: the Guid constants, `log`, `isInitialized` and the InfluxDB client.

The explicit qualification on Environment is still needed. A bare `Environment` would probably be ambiguous with System.Environment, so I keep the full path and only change its prefix. A simpler using alias would hide the rename without fixing it, so I won't use one. I still need to search the rest of the project for leftover JaldaVia references in usings, strings or config, since only the lines in this class are being dealt with here. The check is that the project compiles and that `environment` resolves to IEnvironment from the RSProduction UI model.